Three scene builders each keep their own private copy of a helper that adds a linear CurveFader to a UI object, and the copies have drifted apart. Two of them assume an Image and ignore Text. We want one shared behaviour that fades whichever Text or Image the object has.

Today EndGameChain, LuckyWheelPart and MainGameEndPopup each define a private Fader. Two versions set targetTexts to empty and wrap GetComponent<Image>() into targetImages without a null check. If one of those is ever called on an object with no Image, the array would hold a null. The MainGameEndPopup version is the more careful one. It picks up a Text and an Image only when they exist, and it falls back to empty arrays. Each version has the same empty sprite renderers and the same linear 0-to-1 curve.

I'll move that careful version into SceneKit next to Button and Wire, since SceneKit is already the shared toolkit. Then I'll delete the three copies and point every call site at SceneKit.Fader. For the current Image-only callers the behaviour shouldn't change as long as those objects carry no Text, which probably holds for icons and backgrounds. Existing tests around fades, such as the lucky wheel popup background stopping and starting the swing, should still pass. A test could also check that a Text-only object gets its Text as a target and has no null images.